The competency controllers have small pieces of needless indirection that make the level-description code harder to read. In the action that handles the "Update Level N" buttons, the competency id is copied into a throwaway local before every UpdateText call. In CheckDeleteChild, the id is copied into a one-letter local only to be null-checked. Neither copy adds meaning, and the copies make a reader wonder whether the value changes somewhere in between. Remove these aliases so the code reads directly from the real value. Behaviour must stay exactly the same.

In the controller action that processes level-description updates, there is a local, tempGuid, assigned from competencyId just before the long chain of "Update Level 0" through "Update Level 10" branches. Each branch reads its text from the form collection and calls UpdateText(tempGuid, level, id, n), then redirects to IndexIndividual. The name tempGuid is misleading. The value is a string copy of competencyId, not a Guid, and nothing between the assignment and its uses reassigns either variable. So the alias carries no information. It just makes a reader look for a reason it exists.

The cleanup is to delete the local and pass competencyId straight to every UpdateText call. I considered renaming it to something honest. But a rename still leaves two names for one value, and the parameter already has the right name. Because string is immutable and the local is never written again, substituting the original variable produces identical arguments in all eleven branches. The Session["Fw" + id] = null resets in the early branches and the redirect targets stay untouched.

CheckDeleteChild has the same shape. It stores comp.Id in chi, tests chi != null, and then casts comp.Id, not chi, to Guid to fetch child competencies. Checking one name and using another is confusing. Testing comp.Id directly makes the null check and the cast refer to the same expression. comp.Id is read twice, just as it was before. That is harmless as long as it is a plain property, which it probably is, but I want to confirm it has no side effects. The recursion over the child list stays the same.

The sister controller that drives the IndexCopy view has the same pattern under another name, textCompetencyId, feeding its own UpdateText calls for each level. That file needs the same treatment so the two controllers stay consistent. Otherwise the next reader finds the alias in one place and not the other.

Edge cases are few because this is a pure rename. If competencyId is null or empty, it was passed through the alias before and will be passed through unchanged now, so UpdateText sees exactly what it saw before. In CheckDeleteChild, a null Id still skips the lookup, and a non-null Id still casts the same way. I need to check that tempGuid and textCompetencyId are not used further down their methods, past the level branches. A leftover reference would fail to compile, so the build catches it anyway.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. It should post each "Update Level N" button value and assert that UpdateText gets the incoming competency id, the matching form field's text, the framework id and the level number N, and that the redirect goes to the same action and route values as before. For CheckDeleteChild, one case should use a competency with a null Id and assert that no child lookup happens. Another should use a competency with children and assert that they are still visited.